The ggCreateIfcRigidOperation component has no test coverage. The code that builds the IfcRigidOperation also carries a comment that calls its last value an "angle", but that value is the operation's height. Anyone reading the code or wiring the component can be misled. The comment should describe the value correctly, and a test should confirm that the fifth input is named Height and ends up in the result's Height.

The component builds the operation from the context, the projected CRS (duplicated into the context's database if it came from another file), the X and Y values wrapped as IfcLengthMeasure, and one more plain number. That last value sits in a variable called _Angle. The comment above it says the angle is passed as a plain number. But the value lands in the entity's Height attribute, so the comment describes the wrong quantity. I fix the comment to say height and leave the constructor call alone, because the behaviour itself is right. Renaming _Angle would also make the intent clearer. It probably deserves a look, but the comment is what actively misinforms a reader.

The test goes into the existing table of component cases. It passes null for the first two inputs, which the harness probably treats as unset, and gives 1.5, 2.5 and 7.25 for the rest. Using three distinct numbers means a swap of coordinate and height would show up. The test pins two things: the input at index 4 is named "Height", and the output is an IfcRigidOperation whose Height equals 7.25. If someone later relabels that input or wires it to another attribute, the test catches it.